The example web app sets its service ID and authentication but registers no post type, so people reading it have no working example of posts. It should serve a comment post type under api/post/comment. Comments should be kept in a SQLite database, and each new comment should log the e-mail it would send.

Today the AddCalraraFxWebApp options in the example's startup only call SetCurrentServiceId and ConfigureCalraraAuthentication, with a redirect rule that sends Mozilla user agents to sign-in. The Posts namespace now has Comment, CommentContext (whose service ID is Program.ServiceId), CommentStorageProvider and CommentEmailHandler. None of them is wired into the host, so the api/post/comment route probably never appears. I add a using for Calrara.Fx.Example.Posts and chain AddPostProvider with the four type arguments. I pass CommentStorageProvider.SqlResourceId so the SQL resource is named by the constant that lives next to the provider, not by a second GUID literal.

I put the call after SetCurrentServiceId and leave the authentication block untouched. A connection string under ConnectionStrings for that ID probably still needs adding to appsettings.json. A test should create a comment through api/post/comment, check that it is stored, and check that the handler logs the post ID, creator and topic.